The Nutrition module's menu list is too loose about what it shows. Menus made for one patient can show up in another patient's menu list, and a menu made for yesterday still appears beside today's menus. A nurse who opens the list should see only the menus of the patient in front of them, for the day shown, so nobody reads or edits the wrong menu. The list should follow both the selected patient and the displayed day.

Right now, opening Nutrition and the menu overview for a patient lists every menu the holders keep. It does not narrow them to the selected patient or to the day on screen. The existing test on copying a menu expects that. It builds a Lunch menu for yesterday, then one for today, and asserts that the overview lists `listed + 2` Lunch entries. It then opens the second-to-last entry and checks it is yesterday's, without Volkoren brood. The cause is probably that the lookup behind the overview filters on neither patient nor date. It likely matches holders by type alone.

I want the overview to select holders for the current patient and the displayed date. I could hide stale menus at display time instead, but then other screens that read the same lookup would still mix patients. So the filtering belongs where the holders are looked up. I still need to check which other callers depend on the unfiltered behaviour, and adjust them if they do. A day with no menus has to come back empty, not fall back to older ones. The "No data found" screen for a fresh patient relies on that.

For tests, the Nutrition-visibility test should move on to patient 1000002 after 1000001. It should open Nutrition, wait for Add new menu, reach "No data found", and assert that no "] Ontbijt |" entry from 1000001 leaks in. In the copy test, today's listing should now hold `listed + 1` Lunch menus, and the newest one opens with Volkoren brood and today's date. The check that reopened yesterday's menu from that list goes, because yesterday's menu is no longer listed there. The comment should say plainly that the list holds today's menus only.